WJPSPlus only works once the whole grid has been preprocessed into its straight jump point table. When guard weights change often, that preprocessing has to be redone before every search, which is wasteful. We want a lazy variant of WJPSPlus that runs the same weighted search with nothing preprocessed. It should find each straight jump point the first time the search needs it and keep it for later expansions and later searches until the map changes, so results match WJPSPlus without paying for a full preprocessing pass.

Today the straight jump lookup in WJPSPlus reads WJPSPlus.jp directly. That table is filled by PreProcessGrid, and JumpStraight is private. A lazy variant needs the search loop to stay the same while the table behind it gets filled on demand. I don't want to copy WJPSPlus's large search body into a new class and keep the two in sync. So FindPath gains an optional lazyJP argument, defaulting to false, and stores it in a static lazy flag. The straight lookup then picks its table at entry: LWJPS.GetJP(cell, dx, dy) when lazy, otherwise WJPSPlus.jp. Existing callers keep their behaviour because the default is false.

GetJP fills an empty slot by calling JumpStraight from the cell's parent, which sits one step back along the direction. That is why JumpStraight becomes internal. It then saves the result for every cell of the run, with the distance falling by each cell's weight, matching how PreProcessGrid stores it. Allocating the empty table reuses LFWJPS's InitJP, so that method now returns the table instead of assigning LFWJPS's own field.

The flag is static, so a lazy search followed by a normal one relies on each FindPath call setting it again. That holds because the assignment happens at entry. I still need to check that clearing LWJPS.jp on map changes is handled elsewhere. A test should run WJPSPlus and LWJPS on the same weighted grid and expect identical paths and costs. It should also check that a second lazy search reuses the saved slots, and that a blocked run stores the 4096 sentinel.